Several actions on the settings screen have no automated tests yet. Nothing checks that creating a shared folder builds DB 7 and its folders, that "reset to defaults" brings back the original work folder, or that compacting the Access Master database shrinks it and reopens it. The same is true for environment constants, the weekly holiday pattern, moving the calendar files out of a read-only program folder, the generic table editor, the maintenance SQL screen, and log view, help and screen print. I want each of these driven through the settings form, so regressions in them are caught.

The settings form tests already have helpers that cover most of what I need. OnSettingsFromMenu opens the form from the menu and runs a callback on it. AnswerMessageBox pre-answers the next message box and can capture its text. ShowTab selects a tab. UseMasterCopy points DB 8 at a copy of the shipped Master database. OpenLogLength and OpenedSince read what the app tried to open through the shell. The existing tests cover things like the driver and preview strings, but the action buttons on the other tabs are untested. I plan one test per button group, each pressing the button and then checking the real effect: files, ini values, database state or calendar answers. Checking only the message text would miss too much.

The calendar is the awkward part. CalendarConverter keeps its tables in shared fields and loads its files only while holidayBits is empty. A second instance therefore keeps whatever the first one loaded. To act out "restart and Sub Main reads the calendar from the work folder", I clear that shared field before building a new converter. I do this with a small private helper, StartCalendar, that uses reflection. I choose this over adding a reset method to the production class, because it keeps the test concern out of shipped code. It also sits next to the one place that needs it. The helper builds the converter with pattern 129 and the date range 20000101 to 20291231, which matches the other tests.

For the move-calendar case, I simulate a program folder the user cannot write to by creating a directory named __Fs.xxx inside it. The write probe then cannot create its file there. I copy the four calendar CSVs into that folder. Pressing edit should first warn that 移動 must be pressed. Pressing 移動 should copy the files to the common work folder and set CalendarWorkFG to True. After the simulated restart, edit, wareki edit and open-folder should open the work-folder copies. The test finishes by restoring the default calendar so later tests do not inherit it.

The other tests follow the same pattern. The shared-folder test resets first and records the work folder shown. It then answers Yes to the save prompt and checks SQLHina, the holiday CSV and SQLExeApp7.mdb in the new folder. It also opens DB 7 to prove the copy works. The compaction test fills and drops a scratch table to pad the mdb, then asserts 最適化成功, a smaller file, and that DB 8 is open again. The environment constant test writes a Shift-JIS template that uses $(ENV1) and registers 大阪 as constant 1. It then runs the template through MainForm and checks the grid cell and GetEnvironmentValue(1).

The holiday pattern test uses a known Saturday, 20240914. It ticks Saturday and checks that HolidayPattern becomes 129 Or 64, that the ini stores the same value, and that the live calendar now treats that Saturday as a holiday. It then puts back 129 and calls SetSourceMask, since both are global. The table editor and maintenance SQL test captures the table editor's connection string and the maintenance form's title and SafetyCheckStartIndex. It also checks that the maintenance form shares DB 8's connection rather than opening a new one.

Cleanup matters because the state is global. The shared-folder, compaction, and table editor and maintenance SQL tests close DB 7 or DB 8 at the end. The log, help and print test points the help window at the stubs folder. It checks that the log file and calendar.html were opened, and that the title reads 画面印刷が終了しました。